Stage layouts can only place plain colours, holes and traps. Designers also need to put a skill piece, an add-turn (extend) piece, a target item, or a ready-made special (emission, sun, rainbow, roulette) on a chosen square, so a stage can open with them on the board. The layout format should allow this, and its documentation on the stage data should say how to write such lines.

Today PuzzleLocalData reads the layout from Resources "Puzzle/Stage/S_E_T". The first line is the colour count, then the cell rows follow. rowCount counts lines up to the first one holding a space. Its summary says the lines after the rows place traps as "row column TRAP_TYPE value". The board setup gives every line after the rows to the trap manager as a PuzzleTrapType, so there is no way to place any other piece. I am widening the meaning of those trailing lines. The third word is either a PuzzleTrapType name, with the value as its level, or a piece kind. For SKILL the value is the gauge points, for ADD_TURN the turns or seconds added, and for ITEM the target item 1..3. EMISSION takes 1 for a row beam and 2 for a column beam, and SUN, RAINBOW and ROULETTE take 0. An emission or sun keeps its cell's colour. I keep the same line shape rather than adding a second section, so rowCount needs no change. Its summary only has to stop claiming that those lines are all traps.

The presenter tells the two kinds apart with Enum.IsDefined on PuzzleTrapType. A piece kind must therefore never share a name with a trap type, and that needs a look. The presenter now finds a piece line per square and hands it to _Place. A roulette also has to lose its colour, as a rainbow does. I want the class summary to carry concrete examples, such as "0 3 ITEM 1" and "4 4 SUN 0". A test should load a stage that places a skill, a target item and an extend piece. It should check that each appears on its square, and that a line beside them uses them.